The object stream emitters no longer build against the reworked symbol index. The per-kind member node types (property, trigger, field, key, variable, procedure, event, form control, page control) now live under ObjectIndexNode. The event node's secondary name has a new accessor. A name reference's item is no longer a plain string. `ObjectDescriptor` has also become ambiguous. I want these streams to compile again and to write exactly what they write today: the same rows, kind order, object keys and summary counts, with event rows still named from the secondary identifier.

The member stream scans the workspace symbol index and looks up each descriptor's reference, skipping any that have no node. For each object it builds the object key with `Identity.composeObjectKey` over the type name and `Producer.canonicalRef`. It then yields rows in a fixed kind order: properties, triggers, fields, keys, variables, procedures, events, form controls and page controls. Every kind except events takes its name from the `IDeclarationIndexNode` identifier. Events use the node's secondary identifier. The summary stream counts eighteen member collections with `SeqModule.Length` and records two booleans for whether a request form or request page exists. The name helper returns "" for a missing name reference and otherwise returns the reference's item directly.

All of these break for one reason: the index library's surface has moved. The node classes are nested inside `ObjectIndexNode` now, so the loop variables need the qualified names `ObjectIndexNode.PropertyIndexNode<Unit>` and so on. The event node exposes its secondary name as `id2` instead of `Identifier2`. The name reference's item is no longer a string, so it has to be rendered with `ToAlString(null)`. A bare `ObjectDescriptor` probably now resolves to more than one type. I will write `Vallavan.Syntax.ObjectDescriptor`, which is the spelling the symbols query code also uses when it iterates the same `Scan`.

I considered adding using-aliases so the loop bodies could keep their short names. Qualifying each type at its use is clearer about where the type comes from, and it touches only the declaration lines, so I will do that. In the summary, the first `SeqModule.Length` call names the old top-level `PropertyIndexNode<Unit>` as an explicit type argument. I will drop that argument and let inference handle it, as it already does for the other seventeen calls. Requalifying it would work too, but the argument adds nothing.

The event name is the one place where a tidy-up could change output. The comment there says that switching to `Identifier` would change which name is written. So I map `Identifier2` to its renamed accessor `id2` and do not move events onto the shared identifier path. The name helper is the other spot that needs care. I need to confirm that `ToAlString` with a null argument gives the same text the old string item held. I do not yet know what the null argument selects, so that needs checking against the formatter. The null-reference guard that returns "" stays as it is.

Nothing else in the emitters should change. The kind order, the object-key composition and the comment noting that summary counts need not match member row counts all stay. Because `Members()` scans the index lazily, callers should still enumerate it only once, as the existing comment says. Other files are being moved to the new API at the same time. I should check that `Identity.composeObjectKey` and `Producer.canonicalRef` still take the same inputs, since the key has to keep joining across the info, member and summary streams.

A test should run these streams over a fixture workspace and compare the output with a stored baseline from before the move. That baseline should cover member rows in kind order, event rows named from the secondary identifier, summary counts including the request form and request page flags, and object names that come from name references. Including one object with an empty or missing name reference would confirm that the name helper still returns "".